The reminder calculations use bare numbers for their day windows: a 30-day lookback for wage-group changes, a 30-day minimum reach ahead of today for deadlines, and a 100-day span for how long reminders keep appearing. The same figures are also repeated in other reminder code. Nothing ties them together, so the meaning of each number is unclear, and changing one window means hunting for every copy and telling apart two unrelated 30s. Each window should have one clearly named definition, and every current result should stay exactly the same.

In this file the literal 30 appears twice for the wage-group lookback. It is the cutoff in the loop that stops once daysDiff.Value is greater than 30, and it sets the start of the day walk at today.AddDays(-30). A separate 30 is used for interval30DaysReal, so the end of the window is at least today+30. The literal 100 bounds the notification loop from startingDateForNotif. The other reminder code that stops 100 days after the deadline uses the same 100. The two 30s mean different things: one looks back for wage-group changes, the other sets the gap between a reminder and its deadline. I will give them separate names, NumberOfDaysToLookInPastForWageGroupChanges and MaxNrOfDaysBetweenReminderAndDeadline, and not one shared "30". The 100 becomes MaxNrOfDaysRemindersCanExist, and the deadline loop elsewhere should use it too, so the two reminder spans can't drift apart.

The constants probably belong in a shared place that both reminder files can reach. I still need to check where they are declared. Their values must stay 30, 30 and 100, or behaviour changes. The start date becomes today.AddDays(-NumberOfDaysToLookInPastForWageGroupChanges), so the minus sign keeps the walk going backwards. The nearby comments still quote concrete figures (31 days inclusive, 101 days, 15 dates for NrOfDays 7). Those figures stay correct only while the values are unchanged.

Tests should pin the current outcomes. Wage-group diffs of 5, 40 and 60 keep 5 and 40 and stop at 60. The walk covers today-30 through today inclusive. The forward end is the later of the current period's end and today+30. With NrOfDays 7 the notification loop gives offsets 0 through 98. The deadline-based loop still runs through deadline+100.